Tables whose columns are keyed on tumor size are handled as if that value could be read straight off the datacard. In fact it has to be worked out by another table first. Until it is, staging schemas that depend on tumor size give wrong or empty results. Tumor size should be resolved like the other intermediate values.

Two places treat a column as an intermediate value only when its `IndexVar` is at or above `DataElement.INTERMEDIATE_VAR_1`. The first is where schemas are loaded and `IntermediateVarMap` is filled from each table's columns. The second is the lookup branch labelled "third tier, a subschema". A column keyed on `DataElement.TUMORSIZE` probably sits below that bound. So it never gets a map entry and never reaches the subschema branch. Its value is then taken from an earlier tier instead of from the table that derives it.

The smallest fix is to lower both bounds to `TUMORSIZE`. The loader and the lookup must use the same bound, or a column could be mapped but not resolved, or the reverse. The `// end else if` comment should change with them. This relies on the enum order: every element from `TUMORSIZE` upward must be a derived value, which I still need to check. A test should pin down that a tumor-size column lands in `IntermediateVarMap` under its table's `Role` and is resolved through that table. The new `Simple` table type probably matters for such tables and also needs a look.